When paging back up through the boss raid rankings, a page whose earlier fetch failed is not in the cache, and going back to it throws a KeyNotFoundException. Paging up should recover gracefully by loading that page instead of crashing the ranking view.

The page-up handler decrements _pageIndex and then reads _rankRangeCache[_pageIndex] directly, handing the result to handleRankRangeAns. The existing comment assumes every lower page was fetched on the way down. That assumption breaks when a fetch fails: _pageIndex has still moved, the cache has no entry for that page, and the indexer throws KeyNotFoundException.

I want to check ContainsKey first. On a cache hit, behaviour stays exactly as it is now. On a miss, the handler calls startGetRankRange with the current mode, passing true when _rankingMode is MODE_PERSONAL, so the missing page is requested again. I prefer this to rolling back _pageIndex on failure, because that would mean touching the fetch error path. I will update the comment to match. A test should cover three cases: a cache hit still renders straight from the cache, a missing page triggers a fetch in the right mode, and nothing throws.